After a project is loaded from its file, the project database keeps referring to the model it held before the load. Later operations, such as saving, then act on stale data rather than on what was just loaded. The database should hold the freshly loaded model from then on.

Right now `LoadModel` checks that no other process holds the lock, reads the project file through `ProjectFile.Load` and `ModelWriter.Read`, and hands the new `DomainModel` back to the caller. It never stores that model. `mModel` is readonly and is probably set only in the constructor, so it keeps pointing at the old instance. The save path near `ProjectFile.Save(doc, mFilename)` probably serializes from `mModel`. If so, a load followed by a save would write the old model, and edits made to the loaded one would be lost.

I'll drop `readonly` from `mModel` and assign the freshly read model to it inside `LoadModel`, while still returning it. Having callers push the model back in separately would be easy to forget. I'll update the doc comment to say the database holds the loaded model from then on. If the read throws, the assignment never happens and the previous model stays in place. That seems right, but I still need to check that nothing else caches the old `mModel`. A test should load, change the returned model, save, reload, and confirm the change is in the file.